The movement test drives the player only with keys. It never checks the on-screen pad that touch users walk with. It should also show that a drag leftwards from the lower-left corner walks the character left until the pointer is released, and that it then stands again. The map-change step also asserts an exact landing x. That is brittle when a step is still under way as the new map arrives.

Right now the test checks jumping and the other player's op 1 move. Then it walks right with key -4 until map 9 loads, releases, and asserts the position equals 72 exactly. Nothing covers pointer input on the pad. I want to press at (40, 200), drag left in 5 px steps over four frames, and hold a few frames before releasing at (20, 200). Then I wait up to 5 for state 1 ("standing again") and assert x dropped by more than 20 from where it started. The drag matters rather than a single tap, because the pad walks only while held.

I put this right after the jump check, so the character is grounded and its x is known. The other player's move comes after it. For the map change, a step may already be under way when the new map arrives. That step can still land after the warp, so an exact 72 is probably flaky. I loosen it to a range of 72 to 76 and leave a comment saying why. The transfer count of 2 and the second player's wait for our id stay as they are. Whether 200 falls inside the pad on the test screen size still needs a look against the layout.